When log rows are loaded into the price-control log array, each row's printed state is thrown away. Keep it alongside each entry so it can be used later. Also, when the background operation finishes with an error, the user gets no proper error report today. Report that failure.

When log rows come back, the code builds the logPriceControl array from each row's Barcode, PriceCategory and TimeScan. It ignores IsPrinted, even though the row carries it. I want a bool array, isPrinted, sized to logRows.Count and filled in the same loop, so index i lines up with logPriceControl[i]. A field named isPrinted probably already exists or has to be declared. Whatever reads it later still needs a look, because it must not read it when logRows is default or empty and the array is never allocated.

In the completion handler, the branch order is: a non-empty processID shows the warning, otherwise the else branch runs. A set ev.Error falls into that else branch as if the run succeeded. I am adding an ev.Error check before the else and passing a new Exception built from errorMessage, with ev.Error as the inner exception, to ErrorHandler.Report. Wrapping it keeps the original cause, and the processID warning keeps its priority. A test should check that the flags match their rows by index, and that a failed operation triggers a report and skips the success path.